On the notification center page, after the user taps Send All, the page keeps showing the same pending entries and counts it had before sending. The lists are loaded only the first time the page appears, and coming back from a summary page reuses them. So entries that were just pushed still look pending, and new entries created since the first load never show up. After Send All, the page should show the current set of entries still waiting to be sent. That way users can see what went through and what is left, and the Send All check reflects the real state.

Today the page fills `_naissanceList`, `_notificationList`, `_foodChainNotificationList` and `RetagList` once, guarded by `firstRun`, and builds the stacks from them. The Send All handler tests those same in-memory lists to decide whether anything is awaiting. It then pushes each kind through its manager, ANDs the results into `isNotificationSync`, hides the loading dialog and reports. Nothing rebuilds the lists or the stacks afterward. The screen and the next Send All both work from a snapshot taken when the page first appeared.

The fix is to reload the four lists right after the pushes and before `HideLoading`. Each reload uses the same shape as the initial load: entries with `NotificationStatus.Created`, newest first by `When`, capped at 30. Then I clear `NaissanceStack`, `SortieStack`, `SortieAbattoirStack` and `RetagStack`, hide them, and call `F5(false)` to rebuild. Clearing and hiding first matters, because otherwise `F5` would probably append onto the old children, and a stack that is now empty would stay visible. One option is to drop the `firstRun` guard so the page reloads on every appearance. I'd rather not: the comment describes reuse on return from a summary page, and refreshing right where the store changes is narrower. I should check that `F5(false)` really rebuilds from the fields and that its argument means "don't show loading", since the dialog is already up. I should also check that the filters match the initial load exactly, especially `GetAllSortie` for movements.

Edge cases: a partial failure leaves some entries `Created`, and the reload should keep those visible. A success should empty the relevant stack. The reload happens whether or not the sync succeeded. Both comments that describe the "first loaded" behavior need updating to "last loaded".

A test should push a mix of entries, let one kind fail, and then assert two things: only the failed kind's entries remain displayed, and a second Send All with everything sent shows the "no operation awaiting" toast.